Load-case combinations passed into model assembly have no effect. Their rules are never registered, so a combination name such as "C = 1.35*LC1 + 1.5*LC2" cannot be used when asking for results like support reactions. Users need combination results to be factored sums of their load cases.

Today, when the assembly loop finds a LoadCaseCombination among the loads, it only adds it to _lcCombis. Its rules never reach _lcIndexBuilder. After sorting the load-case indices, nothing evaluates combination rules, so the combinator knows only the plain load cases. I will hand each combination's rules to the builder with AddRules as it turns up. After sortLcInds I will call UpdateLoadCombination(null) once. The rules can name load cases that appear later in the load list, so they can only be resolved after every case is known. Resolving per combination inside the loop would fail on forward references.

Some code outside this file also needs fixing. The superposition setup keys id_2_super by an undefined id instead of the loop variable lc0. The visitor adds the results of every name twice, not only of names shared by several sentences. Reaction output has to check load_combi_ids and use superPositions for a combination name. A test should assemble a cantilever with LC1 and LC2 and combination C. It should check that LCNames reads LC1, LC2, C, and that the reaction under C equals 1.35F + 1.5·2F, with the matching moment.